When a catalog is saved through the data handler, only the catalog itself and its selector field are persisted. The default fields its records show when they appear in an item are dropped, so any change to that list is silently lost. Saving a stored catalog should also save, update and remove those default fields, so catalog layouts can be configured like item types.

Today `SaveEntities` saves the catalog entries, marks the new or listed `ContractTypes` rows with `IsCatalog = true`, and calls `SaveChanges`. It never looks at `DefaultEntityFields` on each entry, so the fields a user adds there for a catalog never reach `ContractTypesFieldsToCreateDefaults`. The fix belongs in the same method, after the `IsCatalog` flagging and before the single `SaveChanges`, so everything lands in one save. I only handle entries that are not deleted, already have an `ID`, and have a non-null `DefaultEntityFields`. A brand-new catalog has no ID to key on yet, which is why the doc comment should say "for stored catalogs". For each field I look up the existing row by `ContractTypeID` and `FieldID`. If the field is `Deleted`, I remove the row if one exists. Otherwise I create the row when it is missing, filling in the organization and date, and then copy `Editable` and `ColumnNumber` onto it. This makes a repeated save act as an update rather than a duplicate insert.

The test seeds a catalog linked to a field group and reads it back via `GetCatalogByExternalID`. It then adds the name field as a default, saves the entities, and asserts that `ContractTypesFieldsToCreateDefault.Get` returns exactly that field ID.